Tests that check what the game writes to standard error each swap Console.Error by hand with their own try/finally, or carry a private helper for it. The main screen's Android share/shake test repeats this boilerplate. Every test should capture logged output the same way, from one shared place.

Today AndroidMobleSharesAndShakesThroughTheActivity builds a StringWriter, saves Console.Error, redirects it, runs Share("score") and Shake(30, 2) inside try, and restores the old writer in finally. It then asserts on log.ToString(). MenuScreenTests carries a private static Logged(Action) that does exactly the same thing. Two copies of the same capture logic can drift apart, and the next test that needs a log will probably copy it a third time. GameBoot is already the shared helper both test classes call through Ensure(), so I am moving Logged there as a public static method that returns the captured string. MenuScreenTests drops its private copy and calls GameBoot.Logged. This test wraps its two calls in a lambda.

The restore still has to happen in finally, so that an exception inside the action does not leave Console.Error redirected for later tests. The asserted texts, "Share: this is my title / this is my content" and "Vibrate: 30 ms, power 2", stay exactly as they are. Only the string the test asserts on changes: it becomes the return value rather than log.ToString(). The test keeps pinning that both messages land on standard error while the action runs. Any other test files that capture Console.Error by hand still need a look.